Operations on compound units of measure give wrong answers when the same base unit appears with different degrees. A containment check accepts m² as a match for m. The leftover after cancelling shared units has the wrong degree, especially for negative powers. Both results should respect the exact degrees.

The first loop checks that every `BasicUnitOfMeasure` in `unit.units` has a counterpart in `units`. It uses `MatchBase`, which probably ignores degree, so m and m² count as the same. I'll switch it to `Equals` so the degree must match too. The second spot finds `other` matching `unit` and should record what remains of `unit` after the shared part is removed. Right now it takes `Math.Min(other.Degree, unit.Degree)` and clones `other` with that degree. That clones the wrong operand. Min is also wrong for negative powers: for -2 and -1 it picks -2, not the shared -1.

My fix is to compute the shared degree only when both degrees have the same sign, as the smaller absolute value carrying that sign, and zero otherwise. The leftover is `unit.Degree` minus that shared amount, and I clone `unit` with it only when it is non-zero. Tests should cover these cases:
- m³ against m² leaves m¹.
- m⁻² against m⁻¹ leaves m⁻¹.
- m² against m⁻¹ leaves m² unchanged.
- Equal degrees leave nothing.
- The containment check rejects m against m².